In the field group design view, duplicate field groups are checked only partly. A group that has been deleted can still be flagged as a duplicate of a later one. Edits made to a group also do not seem to trigger a new check. Deleted groups should be left out of duplicate detection on both sides of a comparison, and the view should react to changes in each group.

The constructor copies each FieldGroupViewModel into _fieldGroupViews, but it never subscribes to their PropertyChanged. So the container is probably not told when a group's selected fields or edit state change. There is already a FieldGroup_PropertyChanged handler in the class, so I'll hook it up for each group as it is added. Whether groups added later also need the subscription still needs a look. The duplicate check compares each pair (i, u) with i < u as sets of field names. It skips the pair only when the later group is Deleted, so a deleted group at index i is still used as a base and can produce false duplicates.

I'll skip index i at the top of the outer loop when its EditState is Deleted, and I'll reword the comment to say either group. Skipping there also avoids building the name set for nothing. Tests should cover two identical groups where the first is deleted, then where the second is deleted; neither case should be flagged. A test should also check that editing a group's fields re-runs the check.